The angle property in the GSV4 code uses a local variable named overDegeTan to hold the ratio it passes to Math.Atan. The name is unclear and slows down anyone reading or checking the quadrant math. I want the variable to have a plain, descriptive name so the getter reads clearly. Every result the property returns must stay exactly as it is now.

The getter works out an angle in radians from NormalizedHorizontalValue and NormalizedVerticalValue. It branches on their signs, builds a ratio in a local called overDegeTan, and adds the arctangent of that ratio to an offset of 0, π/2, π or 3π/2. Across the branches the ratio is horizontal over vertical in some and vertical over horizontal in others. The common fact is that each value is a tangent passed to Math.Atan. The current name doesn't say that, so I'll rename it to tangent. That name describes what the value is in every branch without tying it to one axis ordering.

This is a purely local rename. I keep the declaration alongside resultInRad, and I leave every expression, sign, offset and branch condition exactly as it is. That includes the vertical-equals-zero case, whose body I'm not touching. The variable isn't visible outside the getter, so no callers need updating. Nothing about division by zero or the quadrant boundaries changes. Tests should pin the existing outputs, not new behaviour: one input per quadrant, plus the axis cases where horizontal is zero or vertical is zero. All of those should return the same radians as before.